The traffic stats report misleading averages. A message type's Weight is its total bytes divided by frames rather than by messages, so it is not an average message size. Frames with no traffic are left out of the frame count, which inflates the per-frame Cost. Separately, the tick-rate cap stops applying once the backlog has decayed to zero, so a worker can burst unlimited messages again. Weight should be bytes per message, Cost messages per elapsed frame, and the per-second cap should hold on every frame after the first.

In StatsRecorder, a frame's slot in tally is allocated only when its first message arrives. On advancing, an existing slot is cleared and stays non-null, but a slot that was never touched stays null. GetRunningEntries averages over non-null slots, so quiet frames drop out of the frame count. It also divides Total by that frame count, which gives bytes per frame, not bytes per message. I will allocate the slot when advancing if it is null, so every elapsed frame counts. After that, the only null slot is the first one after start or Reset. Weight becomes Total divided by the entry's own Count, and Cost stays Count over frames. The doc example has to change to match: 600 bytes over 6 messages gives Weight 100.

Reset currently assigns a new array to tally while holding lock(tally). That swaps out the object other threads lock on. Clearing the existing array in place keeps one lock object and still empties every slot. Unrelated but nearby, SerializeMessage does not return the pooled stream if Serialize throws, so the release belongs in a finally.

For the tick rate, NetworkWorker only computes a slice when m_currentFrameTime is above zero. Once the backlog decays to zero the limit becomes int.MaxValue again. MessageCore has the same guard on messageCapValue. Dropping that condition makes the cap apply on every frame once the frame timer exists. The first frame is still unbounded. The tests should check that stats with empty frames produce a per-message Weight and a Cost diluted by those frames. The capped-worker test should confirm that the first slice is int.MaxValue, the next is 0, and all later slices stay between 0 and 10.